The SerializeObject overload that takes an Encoding carries its own copy of the JSON serialization logic. Both of its encoding branches do the same thing, and it never disposes its stream. It should give exactly the same result as the plain overload, from one maintained code path.

Right now SerializeObject<T>(T, Encoding) builds a DataContractJsonSerializer and writes into a MemoryStream that it never disposes. It then copies the bytes out with a single Read call whose return value it ignores. Whether eEncoding is null or not, both branches decode with Encoding.UTF8. The comment already says why: the serializer emits UTF-8 no matter what. So the parameter has no effect, and the method is just a second, slightly sloppier copy of the serialization work.

Instead of tidying the stream handling here, I'll have this overload delegate to the single-argument SerializeObject for eData. I'll keep the comment so readers know why the encoding is ignored. The signature stays as it is, so existing callers still compile. I still need to confirm that the single-argument overload serializes with the same DataContractJsonSerializer settings. If it does, the output is unchanged. A test should check that both overloads return identical strings, including for non-ASCII content, when eEncoding is null and when it is a non-UTF-8 encoding.